The parent login page's code-behind class is named `login`, which doesn't match its folder-based peers and risks clashing with other pages. It redirects to a lowercase `../parent/` path, and the WhatsApp template endpoint is hardcoded. Paths should match the `Parent` folder's casing, and the endpoint should be configurable per deployment.

Right now this page's class is `login`. Sibling pages follow a folder-prefixed pattern like `Parent_Default`. A bare `login` can collide with another login page once everything compiles together. After a correct OTP, the page redirects to "../parent/passwordchange.aspx". The folder is written `Parent` elsewhere, and another page is also being changed to use "../Parent/Login.aspx". On a case-sensitive host the lowercase path probably breaks. The WhatsApp send also has a fixed template URL baked into the call.

I'll rename the class to `Parent_Login`. The page directive's `Inherits` attribute in the markup must change to match, which still needs a look. I'll fix the redirect casing. I'll read the URL from the "WhatsappTemplateUrl" app setting, the same way the Atom payment pages now read "AtomPaymentUrl". That key must exist in web.config. If it's missing, the value is null and the send fails inside the existing try/catch. I'm leaving the token argument as it is. A check should confirm that the OTP path still lands on the password-change page and that the WhatsApp call uses the configured URL.